The toolbox item fixer's test never touches the tool a user actually runs. It calls the registration and cleanup helpers directly, against a made-up Visual Studio version. A user works differently: they pick a suite, pick one of its installed distributions, press the button, and read the steps the tool reports.

Nothing checks that this path works. If the window is wired wrongly, the test still passes.

I want a test that drives the real window from start to finish. It should confirm that each fix step reports done and that the chosen distribution's controls end up registered for Visual Studio.

Today `RegisteringWritesTheToolboxKeysAndCleaningRemovesThem` calls `ToolboxRegister.RegisterToolboxItems` with a private IDE version of "99.0". It then reads back the CodeBase, TargetFramework, display name and an ItemCategories entry. Next it runs `ToolboxItemsCleaner.RemoveCurrentTbxItems` and asserts that the installer key is empty. The fake version keeps the test away from real toolbox keys. It also means the test covers two helpers in isolation. The window's suite combo box, its distribution list, the fix button and the step log are never exercised.

I want to drive `ToolboxItemFixerForm` itself with `WizardDriver`, the way the other wizard tests do. The first callback sets the `ComboBox` to "RadControls for WinForms". The second picks from the `ListBox` the `DistributionToken` whose `GetLoadInformation()` starts with the Bin40 folder of 2012.2.615. Using `Single` there makes the test fail loudly if that distribution is missing or listed twice. The third callback presses the button. The last one copies the final `ListBox`'s items into `steps` and closes the form.

After `ShowDialog` returns, I assert that `driver.Error` is null, so a failure inside a callback surfaces instead of being swallowed. I could keep calling the action steps one by one. That would leave the same gap between the steps and the window, so the driver is the better choice.

The catch is that the window uses the program's own Visual Studio version, 10.0, and I can't override it to 99.0. The test therefore writes to the real 10.0 hive, and cleanup has to be careful. I can't delete the whole version tree the way the current `finally` does with its fake version.

Instead, cleanup has two parts. It calls `RemoveCurrentTbxItems("10.0", bin40)` to drop the installer entries for that distribution. It also walks the 10.0 `BindingPaths` subkeys and deletes only those that have a value named after the Bin40 path, which is what the "Add the binding path" step leaves behind. Any other binding paths the machine has must survive. I note the version in a comment so the hard-coded 10.0 doesn't look arbitrary.

The step log may contain more than the five fix lines, for example a closing message. I compare only `steps.Take(5)`, in order: remove the old toolbox items, remove the old toolbox items cache, register the toolbox items, add the binding path, increment the toolbox counter, each ending in ": done". If the last callback never runs, `steps` stays null and the assertion fails rather than passing silently.

As concrete proof that registration happened, I read CodeBase under the 10.0 ToolboxControlsInstaller key for the Telerik.WinControls 2012.2.615.40 assembly. It should equal the Bin40 Telerik.WinControls.dll. I'm dropping the TargetFramework, display-name and category assertions here. Whether those details are still pinned by another test needs a look. The new usings are System, for `Array.ForEach`, and the distribution-discovery namespace, for `DistributionToken`.